The COM interop classes that implement IBBDataObject, such as CPYEmpchecklistitemClass, do not supply its default indexed property, the field-by-constant accessor. Callers cannot read or write fields through the IBBDataObject indexer on these classes. Every such class needs that accessor, bound to the default dispatch member.

Today CPYEmpchecklistitemClass lists IBBDataObject among its interfaces, but the class body gives no implementation of that interface's indexer, which takes an int lFieldConstant. The same gap exists across the other COM classes that implement IBBDataObject. The indexer has to map to the default member, DispId 0, so that late-bound callers and the runtime forward it to the native object.

I am making it an explicit interface implementation, declared extern with get and set marked InternalCall. This matches the style of the other members of these ComImport classes, which the runtime services. An explicit implementation keeps the indexer off the class's public surface, so nothing there changes. I am placing it before the restricted placeholder slots and leaving those untouched, because their comment says that removing or reordering them shifts the vtable.

Every class that implements IBBDataObject gets the same declaration. A test should read and write a field through the interface indexer on one of these classes and confirm that the round trip reaches the COM object.